The service still falls back to an update level the update-type set no longer has, and platform code has no shared login-blocking level to compare against. There is also no single way to sign a user out that clears their cached data, cached surveys, token and user id.

Today `UpdateType` falls back to `UpdateType.Unknown` when no `VersionCheck` is stored. The rest of the app now works with None, Optional, Forced and Critical, and `ShowAppUpgrade` treats None as "nothing to do". So the fallback should be None, meaning no result blocks nothing. Every gate compares with `>=` or `<` and relies on the enum's order, and LoginStart blocks sign-in at Critical. The platform code needs the same threshold. I'll expose it as a constant, `LOGIN = UpdateType.Critical`, in a nested static class on the service. That way the platform side keeps one value in step with LoginStart instead of hard-coding Critical again. The platform callers probably use that exact class name, so its odd name stays.

For sign-out, `ClearUserData` on its own leaves the user's cached surveys in `_surveyCacher` and the token and user id in `_auth`. A new async method awaits the first two in sequence, then calls `_auth.ClearAllData()` synchronously. The page controller's own state reset is a separate step, and the callers still need a look to make sure it runs too. Tests should pin three things: `UpdateType` is None with no `VersionCheck`, `LOGIN` equals Critical, and after logout the cache and the auth data are both empty.